ExistsById on the proto CSV helpers answers true for ids that have no row of their own whenever the table has a -1000 default row. Callers need it to mean "this exact id has a row", across all the generated helpers.

Today the existence check, ExistsTwebadminServeronlinestatussnapshot4ProtoById here, first looks for a row whose recordId equals the requested id. If it finds none, it falls back to the row with recordId -1000, and then it returns whether anything at all was found. So with rows {5, -1000}, asking about 7 returns true. The doc comments even describe this. The fallback makes sense for the getter, which wants a default value, but a check for existence should not use it.

I'll keep the shared lookup and fallback as they are and only tighten the return so the found item's recordId must equal recordIdTmp. That keeps GetById unchanged. Dropping the fallback from the exists path would also work, but then the helpers would drift away from each other. Asking about -1000 itself still returns true when that row exists. I update the ExistsById comments to match and make the same fix in every helper, including those keyed by id, baseTaskId and animationId. Tests should cover an absent id with a -1000 row present (false), a present id (true), and -1000 itself (true).